The UI code repeats the same timing and count literals in many places. There is the 0.35 s shake length, the 8 s the backpack list stays up after its contents change, and the cap of 8 names per backpack group. Nothing ties the copies together, so tuning one can quietly leave the others out of step. Each value should live in one named place, and behaviour should stay the same.

Right now Shake defaults its duration to 0.35f. The backpack logic writes Time.time + 8f in two places: once when a toast or help is hiding the list and the show has to be put off, and once when the signature string of tools, gifts and fish changes. AddRows caps each group at Mathf.Min(names.Count, 8), and the comment says the rest go into a "+n" row. Callers in the pantry and bubbles views also pass 0.35f to Shake explicitly. If someone changes the default, those callers still use 0.35f. I'll point the Shake default and those callers at ShakeTime. I'll also use BackpackShowSeconds for both 8f sites and BackpackMaxRows for the row cap, so the two delay sites can't drift apart.

I'm leaving the darts board shake at 0.3f. It is a deliberately different duration, and folding it in would change behaviour. The pantry guard `SinceMiss < 0.35` is a separate literal. It probably ought to follow ShakeTime too, and I need to look at whether I touch it now. The constants have to hold exactly the old values: 0.35f, 8f and 8. ShakeTime also has to be declared const, because a default parameter must be a compile-time constant. A test should pin Shake returning 0 at age 0.35+ and below 0, a backpack with more than 8 names showing 8 rows plus the "+n" row, and the list staying visible for 8 s after a signature change.